When building the homework list, the encoded "correct answer" placed in each list item's last column uses the first encryptor's key, not the second one set up for it. Whatever reads it back with the second key cannot recover the correct answer. Both list-building paths need fixing.

In both places that fill ListviewItem1 and ListviewItem2, the code builds salg2, creates Crypteur2 from it, and then never uses it. ResultatReponseOk comes from Crypteur.TransformFinalBlock, the transform built earlier for the first value. So reponseOkCoder is produced with the first setup's key and IV, not the ones prepared for the correct answer. Probably whatever decodes that column expects salg2's parameters, so it gets garbage or a padding error. Crypteur2 is just a dead local that reads like a typo.

The fix is to call TransformFinalBlock on Crypteur2 in both spots. I won't drop salg2 and keep reusing Crypteur, because the setup clearly intends a second transform. The same wrong-variable slip appears in several sibling homework classes, so those get the matching correction. A test should encode a known eReponseOk, decrypt reponseOkCoder with a decryptor built from salg2's key and IV, and get back the original bytes, for both list paths.